The strip of buttons above the server tree (Connect, Disconnect, Add site, Remove site, and so on) sits in a fixed-height row at fixed positions. When the tree control is narrower than that row, the buttons on the right are cut off and the Remove button can't be clicked. The buttons should stay fully visible and clickable at any width. Separately, the tree's context-menu Remove only deletes groups and favorite channels. Using it on a site does nothing useful. It should remove the selected site as well, but never the root node.

Right now panelButtons is a plain Panel with a Height of 28. Each button is 64 by 24 and is placed by hand at 2 + i * 66 along one row. Nothing wraps, so when the control is narrow the later buttons fall past the right edge and get clipped. That is probably where the Remove site button ends up unreachable by the mouse. I'll make panelButtons a FlowLayoutPanel, drop the manual Location, and set AutoSize in place of the fixed Height. Because the panel is docked Top, the flow layout can wrap buttons onto another row and grow the panel to fit, so every button stays on screen. Positions now come from the flow layout and the default button margins, so the spacing will differ slightly from 66 pixels. Anchoring or a horizontal scroll would be simpler, but both still leave buttons off screen or awkward to reach.

For the menu, menuItemRemoveGroup_Click passes any selected node to RemoveGroupOrFavorite, so a site node goes down the wrong path. I'll check the selection first. If it is a ServerTreeNode other than rootNode, it goes to RemoveSite, the same routine the Remove site button probably uses. Any other non-null node keeps going to RemoveGroupOrFavorite. The root is a ServerTreeNode too, so it has to be excluded explicitly, or the menu could try to delete the top of the tree. A null selection still does nothing. The summary comment should also say that sites are covered.

A test should add two sites and select one. It should then move the real mouse to the centre of buttonRemoveSite on screen and click, which only works if the button is actually visible, and confirm the site is gone. After that it should select the other site, invoke menuItemRemoveGroup_Click, and check that GetServerNodeClone returns null for that site.